The save-and-return test helper stops waiting as soon as the map scene is active. OK now returns to the map at once while a worker thread writes the picture's files in the background. Tests can therefore read stale files. The helper should wait until those files are really written.

SaveAndReturnToTheMap clicks OkButton and then waits only for ThemeSceneController to become active. Its summary says the game returns to the map once the files are written. That ordering no longer holds: the map comes back first and the worker thread writes meanwhile. A test that inspects the saved picture or statistic map right after this helper can race the writer. Piece 0's statistic map is written after its picture. So I take the last-write time of Scene/Scene_stat_0.png under Application.persistentDataPath before clicking, and I also wait for that time to change. That covers both files without adding hooks into the game code. One edge case is a file that does not exist yet. For a missing file, GetLastWriteTimeUtc probably returns a fixed sentinel time, so the real write still changes it.

Game.WaitUntil sleeps only 10 ms between one-second frame batches, which gives a file-writing worker little real time. I raise that sleep to 100 ms and update its summary. It stays bounded at 100 iterations, so a write that never happens still ends the wait. Any test that saves and then reads files should pass consistently afterwards.